The data-access classes that call the IxreZa web service have confusing names. The proxy field is named exactly like its type and namespace, IxreZa. The converter helper is still called by a placeholder "testklasse". Readers can't tell the proxy, the type and the namespace apart. Names should say what each thing is.

In DAOStatistik the field holding the web-service proxy is declared as IxreZa.IxreZa IxreZa. So inside the class, IxreZa can mean the namespace, the proxy type or the field. The constructor's new IxreZa.IxreZa() and the uses of IxreZa.Url and IxreZa.Statistik(...) are ambiguous to read, and probably fragile for name resolution as well. The helper field tst, of type testklasse, looks like leftover test scaffolding even though it does real mapping in the sibling DAOs.

I'm renaming the proxy field to websrvIxreZa and typing the helper field as converter of type IxreZaConverter, keeping the URL setup and the Statistik call otherwise the same. The same rename has to happen consistently across DAOAfmeld, DAOTjek, DAOEffektueret, DAOHent and the rest. That means the testklasse class itself gets renamed too, and every call site changes from tst. to converter. The build is the main check. Existing DAO tests should pass without any change in behaviour.